Certificate totals for an invoicing company come out wrong when a job's owning company differs from the company that issued the certificate's invoice. The E branch of the certification query labels each row with the certificate's invoice company but joins to the invoice table using the job's company. As a result, rows are lost or attached to the wrong invoices. Totals should reflect the invoice company consistently. The reader used for the certificate balances should also always be released, even when reading fails.

In the query that builds certificate amounts, the branch that selects FINCEREE as EMPRESA joins FACREP on OBRAS.OBREMP = FACREP.EMIBCOD. The invoice number and series come from CABCERTI (FINCERNE, FINCERSE), but the company comes from the job. When a job belongs to one company and the certificate is invoiced by another, the join either finds nothing or matches a same-numbered invoice of the job's company. The row is then reported under FINCEREE, so the EMPRESA column and the matched invoice disagree. The existing comment says as much. The fix is to join on CABCERTI.FINCEREE = FACREP.EMIBCOD so the matching key and the reported key are the same. I'll keep the join to OBRAS, because the WHERE clause and other parts may still need it. I'll reword the comment to describe the new behaviour.

Lower in the file, the loop that reads SALDO and related columns into alCert never closes the reader. If GetDecimal throws, for example on a NULL or unexpected type, the reader leaks. Wrapping the read loop in try/finally with reader.Close() fixes that without changing what gets added. Whether other readers in this class have the same gap still needs a look, and so does whether the sibling query arms use the right company column.

A test should use a job whose OBREMP differs from FINCEREE and check two things: the certificate's amount is included, and it is attributed to FINCEREE. It should also check that an invoice with the same number under the job's company is not picked up.